Several methods in this certificate manager use local names that mislead the reader. A plain session manager is called `restrictedManager`. The paged list query is `quer`. The shared parameter helper names its argument `queryCount`, even though it binds both the count query and the list query. The validation loop keeps the per-field error text in `temp`, and the unsynced-row loop uses `objectses`. Please give these clear names that match their roles, so the paging, parameter binding and validation code is easier to follow and review. Behaviour must not change.

The paged certificate search builds one WHERE fragment and runs it twice: once after `strQueryRowCount` to get the total, and once after `queryString` and the sort clause to fetch the page. Both `IQuery` objects go through `AddQueryParams`. That helper names its parameter `queryCount`, so every `SetParameter` inside it looks as if it only touches the count query. A reader can easily decide the list query is missing its bindings. The summary comment above the helper already says it runs for both, so the name contradicts its own documentation.

The other names share the same problem. `restrictedManager` appears in two places and just holds `NHibernateSessionManager.Instance`. Nothing about it is restricted, and the word suggests some special access mode that does not exist. `quer` is a clipped word that sits next to `queryCount`, where `queryList` would pair with it naturally. In the act-issuing validation, `temp` receives `item["Code"]`, `item["Title"]` and `item["Quantity"]`, and a non-empty value triggers an `AppValidateException`. So the indexer probably returns an error description per field, and `error` says that directly. In the unsynced-certificate report, each element of `unsyncCertList` is an `object[]` row from a SQL query, with reference number at index 0 and status at index 1, so `row` fits.

I'm doing plain renames only. I could also pull the two-query paging pattern into a shared helper, or use typed projections instead of `object[]`. That would change structure and deserves its own review. For now the goal is only that names match what the code already does. I'm leaving the error messages, query text, paging arithmetic and the `(int)row[1]` cast exactly as they are.

There are a few places where a rename could quietly break something. The helper's new parameter name is `query`. The calling search method already has a local string called `query` for the WHERE text, but the helper is a separate private method, so the two don't collide. The helper body declares no other `query` local. The duplicate-lookup method near the `ReferenceNo` query declares its own `IQuery query` after the `sessionManager` rename, and that is still fine because it's a different scope. `AddQueryParams` is private, and every caller I know of passes arguments by position. I still want to check the rest of the class for any named-argument call such as `queryCount:` that would stop compiling. `SessionManager` (the member used in the unsync report) is a different thing from the new local `sessionManager`. C# is case-sensitive, so they don't clash, but I'll make sure I don't mix them up when editing.

Nothing outside this file should need to change. All the renamed identifiers are locals or a private parameter, so no public signature moves. The XML doc comment on the helper refers to "the count query and the list query" in words, not by parameter name, so it stays accurate without edits.

For verification, a successful build plus the existing behaviour is the main check. If I add a test, it should pin down that a search with range expressions (GTE/LTE giving `From`/`To` parameters), a goods list and a criteria string yields the same total count and the same page of `Certificate` rows as before. That confirms both queries still receive identical bindings. A second case should feed an item whose `Code`, `Title` or `Quantity` entry is non-empty and assert that the matching `AppValidateException` message still comes out in the same order.